The MB2 animation page is wired to the AIO data. When I switch to MB2 and pick the preset animation group, the wrap panels are filled from the AIO list with AIO items, and the AIO panels fill up instead of MB2's own. When the play list XML is built, the AIO custom-image and preset-animation choices are read even when the AIO tab is not the active one. The result is wrong entries in the exported jpg_list for MB2 users. MB2 should show and use its own animations, and AIO choices should only count while AIO is the selected tab.

SetMB2_PGGrid sets m_GroupMode to "PG". It then checks whether AIO_WrapPanel_PG or AIO_WrapPanel_PG2 is empty, walks listAIOPG, builds AIOPGGroupItem instances, and adds them to listAIOPGGroupItem/listAIOPGGroupItem2 and the AIO panels. It was probably copied from the AIO version and never renamed. So the MB2 grid never gets filled here, and the AIO lists pick up duplicates whenever MB2 is opened while either AIO panel is empty. I'll switch the whole method to the MB2 equivalents: MB2_WrapPanel_PG/PG2, listMB2PG, MB2PGGroupItem, and listMB2PGGroupItem/listMB2PGGroupItem2. The existing name check, which looks up items by TextBlock_GifName against pg.Name, stays as it is.

The play list builder that creates the "jpg_list" element checks AIO_RadioBtn_CusImg and AIO_RadioBtn_PreAni without knowing which device tab is active. Those radio buttons keep their state after the user moves to MB2, so AIO entries get written anyway. I'll gate both branches on TabBtn_AIO.Tag equalling "Click", which looks like the way the tab buttons mark the active tab. Clearing the AIO radio buttons when the tab changes would also work, but it would lose the user's selection when they come back. Checking the tag keeps the state and only limits when it gets read. One thing still needs a look: TabBtn_AIO.Tag.Equals throws if Tag is null, so I have to confirm Tag is always set before this code can run.

Other files need matching fixes. The MB2 selection handler loops over CurrentMain.listAIOPGGroupItem2 and should use listMB2PGGroupItem2. DefaultMB2PG fills only the second MB2 panel and should fill both. DefaultPG, DefaultAIOPG and DefaultMB2PG should only build items when their panels are empty, because the build step in SetMB2_PGGrid already uses that same emptiness check. If the default routines keep adding items unconditionally, the panels would end up with duplicates. There is also a copy-paste slip that makes AIO_Image_Png visible where MB2_Image_Png is meant.

A test should open the MB2 preset view twice and check that the MB2 panels each hold exactly one item per listMB2PG entry, while the AIO lists stay unchanged. It should also select an AIO preset, switch to MB2, build the play list, and confirm no AIO jpg_file entries appear.